After tapping Share a second time, the "screenshot saved" box can vanish well before its usual 3.5 seconds. Leftover close timers from the previous showing cut the new one short. Every press should show the box for the full time, however soon after an earlier one it comes.

Right now OnGUI calls StartCoroutine("Close") on every pass while showGallery is true, so many Close coroutines pile up. The first one to finish hides the box after 3.5 s. The rest keep running. The last ones start just before the box hides, so they finish up to 3.5 s after it is gone. If the user presses Share again in that window, one of those stray coroutines probably clears showGallery and cuts the new box short. Starting a coroutine every frame is also wasteful.

I will move the timer into the press branch, next to the Save call, so that each press starts exactly one Close. That alone is not enough, because a Close from an earlier press could still be pending. So I call StopCoroutine("Close") first, and every press restarts the full countdown. Stopping by name only works because Close is started by its string name, so I keep that form. The gallery block then only draws the box. The test should show a first press and its box hiding, wait 1.5 s, and press again. It should then check that the box is still drawn 3 s later and gone 0.6 s after that.